The append/replace upload action still refers to enum members that no longer line up with what the shared enums define: the make-searchable choices, the document version actions, the document type field and line-item kinds, the reserved QCard kinds and the QCard auto-print mode. The page needs to use the current members so it builds and records the intended meaning: the right version action on append and replace, all non-line-item fields when copying PDF form values, and the right reserved cards. This should match how the sibling upload and check-in actions are being updated.

This action builds a two-item radio list whose values are the names of MakeSearchableAction members, currently None and SearchablePdf. It creates a new major version tagged AppendedDocument or ReplacedDocument, and copies PDF form fields into captured fields by loading DocTypeFieldType.Normal fields with NoneLineItem, then reading current values with NLine. It prints QCards using QCardReserved.Separator and LastPage and AutoPrintQCardOnOpen.UsePaperBeingInjected. The other actions being updated alongside (electronic upload, revision upload, check-in) move to a consistent vocabulary: CaptureAsIs and MakeSearchablePdf, DocTypeFieldType.All with NonLineItem. So the names this file uses are probably stale against the enum definitions.

The fix is to rename each reference to the matching current member rather than add aliases or compatibility members to the enums. Aliases would keep two names for one value and invite the same drift again. The radio values are produced with ToString on the enum and, probably, parsed back elsewhere with Enum.Parse, so the option value strings must be exact member names. For the form item I use CaptureAsIs and for the searchable PDF item MakeSearchablePdf. That matches the electronic upload presenter, where MakeSearchablePdf is the choice that selects replace and CaptureAsIs is the plain append path. The comment above the selection logic still calls the first item "form" (None). I keep that in mind, but it is only a comment.

The form-field copy deserves care because the change is more than a rename. Today the field list and the value lookup use two different line-item kinds, NoneLineItem and NLine, and only Normal field types. Both are moving to NonLineItem, with DocTypeFieldType.All for the field list. That way the names matched case-insensitively against PDF form fields come from the same set whose current values are read, and header-level fields of any type can receive form data. Line-item fields stay excluded. I apply this identically in both the append and the replace branches so they cannot diverge.

For QCards, the downloadable card uses Stop, and the card that marks the end of the document for capture loads SystemStop. The comment there says that card's item is the only one with DirectScanLastPage and LastItemInGroup set, and that should stay true. Someone needs to check that SystemStop is the reserved card carrying those flags. Both generated PDFs inside the capture job switch to PrintNoDialog. The user's own AutoPrintQCardEnum stays as the setting for the direct download.

Other places that still use the old names need a look: the sibling upload actions, the log action types and edition checks they touch, and any page or resource code that parses the radio value. Stored data matters too. If version actions or log actions are persisted by name, existing rows keep the old strings, so reporting that filters on them should be reviewed.

A test should pin down that each radio item's value parses back to the intended MakeSearchableAction, and that the first item is selected when there are no options. After append and after replace, the new major version should carry the Append or Replace action. A PDF whose form field names differ only in case from a non-line-item field of any type should update that field, while line-item fields and unmatched names are left alone. Finally, the capture job's last input item should come from the SystemStop card.